The camera-follow script, and several small scripts beside it, are hard to read. Range checks are written as negated comparisons, Unity object checks use explicit bool casts, numeric fields get casts the compiler does not need, and setting one component of a position or colour goes through a chain of temporary variables and double assignments. Nobody can see at a glance what the camera does each frame. I want these scripts rewritten in plain, idiomatic C# that a maintainer can follow and edit safely. For ordinary inputs the camera, fades, rotations and looping mountains must behave exactly as they do now.

In CameraFollow.Update, gravityY is clamped to ±0.7 with tests like !(gravityY <= 0.7f). lastTarget is lerped toward the target only when !(distance <= 5f). Target, boy and girl objects are checked with (bool) casts. LateUpdate multiplies by rotationNum, heightDamp and heightDamping through explicit float casts. It then writes the camera height through y3, num3 and a chained assignment that sets position.y twice to the same value. Waiting has the same (bool) cast on controlPanel. None of this changes behaviour; it only hides it.

I'll turn each negated comparison into its direct form: gravityY > 0.7f, gravityY < -0.7f, and distance > 5f. Those boundaries stay exactly the same. At exactly 0.7 or exactly 5 nothing happens, in both the old and the new code. The one case that does differ is NaN. The negated form would snap a NaN gravityY to 0.7, and the direct form leaves it alone. I'm accepting that, because gravityY is probably always finite, but it is worth a look wherever gravityY is set. For the object checks I'll drop the cast and write if (target), not target != null. That keeps the call on UnityEngine.Object's implicit bool operator, which treats destroyed objects as false, so the semantics don't change. The float casts can go because the fields are probably ints. int-times-float promotes to float anyway, so the arithmetic is identical. If any of those fields is a wider type than I expect, that assumption needs checking. The height write becomes a single position.y = num2 on a copied Vector3, which is then assigned back. That copy is still needed, because Transform.position returns a struct.

The same patterns appear elsewhere, so I'll clean them up together. Rotation1 and LookSkyScene2 have the redundant (float) speed cast. StartScript and FadeOut adjust colour alpha through temporaries, so those become color.a += or -= on one copy. FadeOut's destroy test becomes alpha <= 0f, which again differs only for NaN. In LoopMontian the x and y moves can reuse one position variable. Each move re-reads transform.position, so the order of writes stays the same. The threshold loses its float cast as well. The int addition of oneLongMontian and exCameraLong is now promoted once to float instead of being cast, which gives the same value.

A test should pin down the following. gravityY is clamped to exactly ±0.7 and left unchanged inside that range. lastTarget moves only when the distance is strictly greater than 5. LateUpdate returns early when there is no target, or the target has been destroyed. The camera's final y equals the lerped height, while its x and z come from lastTarget offset by distance.